The statistics report forms (the member income/expense table, investment overview, yearly comparison, budget comparison and others) each carry their own copy of the same code. That copy handles printing, exporting to xls/doc/html, the two-second status message, and editing or deleting a record from the grid, including the Delete key and right-click row selection. Any fix has to be repeated in every form, and the copies can drift apart. I want one shared implementation that all these forms use. Users should see exactly the same behaviour, file names, prompts and messages as today.

This form, the 成员收支表 statistics view, has its own full set of list actions. Printing writes getHtml() to a dated .htm file under Application.StartupPath\temp and opens it with Process.Start. Exporting shows fbdOut, builds a name from the report title, a timestamp and the chosen extension, and writes UTF-8. On IOException it reports 导出失败 with the message. disMsg pushes text to Comm.setStatus and lblMsg, then starts a non-repeating 2000 ms System.Timers.Timer that clears the label inside a swallowing try/catch. The grid handlers cover several cases. Double-click ignores header rows and edits through frmRecEdit using colRecId. Delete fetches related records via TallySys.getRecAboutByID, warns about a linked transfer, confirms, calls TallySys.delRecord, logs through LogSys.logAdd and refreshes. Right-click selects the row under the pointer.

The other report forms hold the same blocks almost word for word. The differences are the report title, the grid and the refresh method. So the duplication is the real problem: these forms share behaviour but not code. I'll move it into one shared static class, RecListAct, and turn each handler into a one-line call.

The varying pieces become parameters. The report title and extension are plain strings. getHtml passes as a delegate, not a precomputed string, so the HTML is still built only after the folder dialog returns OK, as it is now. bindStat passes as a callback so refreshing stays with the form. lblMsg and fbdOut go in because the helper shows the message and the dialog. The form itself is passed to del and keyDel because Comm.winMsg and Comm.myMsgBox need an owner. I considered a shared base form instead. But these forms already derive from whatever they use, and a static helper taking controls is the smaller step. It also keeps designer files untouched.

Each forwarding method must keep the old behaviour exactly. dblClick has to skip e.RowIndex < 0. keyDel must react only to Keys.Delete. selectRow must still require the right button and a non-negative row before clearing the selection and setting CurrentCell. edit and del must return quietly when nothing is selected. Refresh must happen only when the edit dialog returns OK, or when deletion succeeds. The delete path must still dispose the DataView on every exit, including the not-found and cancel branches. The helper now looks up colRecId, colDate, colCateM and colRemark by name in whatever grid it receives, so I need to check that every form's grid uses those column names. The timer callback still runs off the UI thread. I'll keep its behaviour as it is rather than change it in passing.

Once the bodies are gone, this file no longer needs System.IO or System.Diagnostics, so those usings go. The sibling forms get the same treatment with their own titles: 投资总览表, 年收支对比表, 收支预算对比表 and the rest. Their private outFile, disMsg, OnMsgTimedEvent, edit and del copies are deleted too. I'll also confirm that nothing else in those forms still calls the removed private methods.

For tests, the grid and dialog behaviour is hard to automate. I'd pin down the pieces the shared code makes easy to check. The print file path and name must match the old dated .htm pattern. The export name must keep the title, timestamp format and extension, and must not call getHtml when the dialog is cancelled. Refresh must run only after a successful edit or delete. By hand, I'd check that double-clicking a header does nothing, that Delete with no selection does nothing, and that right-click, edit and delete work in each converted form.